The COM event sink classes in AxisAnalogLibrary (thermometer, slider, linear gauge, knob and the other wrappers) forward each control event to the parent's RaiseOn… method. Every forwarding method first builds its event-args object in a throwaway local named e, then passes it on in a second statement. Across dozens of near-identical handlers this is noise that makes the sinks harder to scan and review. I want these pass-through handlers tidied up so each reads as a single forwarding call. Behaviour must stay exactly the same: same args type, same constructor arguments, same raise method.

Right now each sink method in the thermometer's event class, for example OnNewOPCData, OnPositionUnderLimit, OnPositionOverLimit, the mouse handlers, OnClick, OnDblClick and the min/max/position-change handlers, does two things. It declares a local e of the matching args type, either an IiThermometerXEvents_…Event built from the method's parameters or a plain System.EventArgs. It then calls parent.RaiseOnOn… with parent and e. After the call, e is never read again. So the local carries no meaning beyond the call itself, and in a file made of dozens of these it doubles the line count without saying anything.

Folding the construction into the argument list is the obvious simplification. The expression is evaluated once, before the call, exactly as before. The same constructor receives the same arguments in the same order, and the same object is handed to the raise method. Nothing downstream can tell the difference.

There is one trap. Some handlers do read e after raising, and those have to be left as they are. The doc comments say so: a handler may replace e.displayText in OnCustomizeTickLabel and have it passed back to the control, and key handlers pass key by ref so a handler can change it. For those methods the local is essential, because the sink copies values back out of e after the raise returns. So I only touch methods where the args object is constructed, passed and dropped. I leave OnCustomizeTickLabel, OnKeyUp, OnKeyDown and any other handler with ref parameters exactly as they are. The thermometer comment about limit-free notifications saying "nothing is" read back fits this: a fresh EventArgs is simply handed over.

I could go further, for example by caching a single static EventArgs for the no-data events or using EventArgs.Empty. That would change identity semantics, since a subscriber could compare or hold onto the instance. It also goes beyond a pure tidy-up, so I keep new System.EventArgs() per call. A generic helper to raise events would also cut repetition, but each RaiseOnOn… method is distinct on the parent and the typed args differ per control. A helper would add indirection for little gain.

The same pattern repeats in the slider, linear gauge and knob sinks, plus the other control wrappers in the library. I apply the identical rewrite to each, again skipping their ref-bearing handlers such as OnKeyUp. Comments inside bodies, like the knob's note that detail-free events carry an empty EventArgs, stay in place. The parent classes' RaiseOnOn… signatures are unaffected, so no other code needs to change. I still want to grep for any sink method whose local e is used after the raise, in case one was missed.

For tests, the behaviour to pin down is that each forwarded event reaches the parent with the right args contents. Raising OnMouseDown with given button, shift, x and y should deliver those values. A limit event should carry its limitIndex. OnCustomizeTickLabel and the key events should still propagate a handler's modifications back through the ref parameters. A fresh EventArgs should be delivered on each no-data event. Those tests should pass before and after, which is the point: this is a pure readability change.